A point with no engineering unit always fails the contract check against an equipment profile role, even when the role is unitless. Such points should be treated as unitless when checked, matching how roles are built. Then unitless-role profiles accept them rather than raising EquipmentProfilePointContractMismatch.

In the EquipmentProfileCatalog validation, a point matches a role only when data type, access, unit ID and unit dimension are all equal under ordinal comparison. The unit fields are read with point.EngineeringUnit?.Id and ?.Dimension, so a point with a null unit yields nulls. The role's unit is never null, so the comparison always fails, and the comment even says so. Create, by contrast, substitutes unitless for a missing unit when it builds a role. So the check and role construction disagree about what "no unit" means, and an honest unitless point is reported as a mismatch.

I'd rather not special-case null in the condition. Instead I'll substitute EngineeringUnits.Unitless for a null point unit, the same fallback Create uses, and keep the ordinal Id and Dimension comparisons. I also need to update the comment. Tests should cover two cases: a null-unit point against a unitless role passes, and a null-unit point against a role with a real unit still raises EquipmentProfilePointContractMismatch.